The GL company parameters reader reads every row of bGLCO, whatever companies are configured, while the other GL readers only read the configured companies. That means the cache gets GL parameters for companies nobody asked for. The unkeyed read should return only the configured companies' bGLCO rows. The PR company parameters reader has the same gap for bPRCO and should match.

Today `GetViewpointObjects` binds only `KeyID` and never uses `companyConfigSquashed`. `GetSqlString` with no key returns the bare `SqlString`, so every bGLCO row streams through. The keyed path appends `WHERE KeyID = @KeyID` and matches on KeyID alone. The doc comment even describes the reader as the exception among the GL readers. I want to close that gap in SQL rather than filter the `JObject`s in C#, because filtering afterwards would still pull every row over the connection. I'll append `WHERE GLCo IN @Companies` to the unkeyed query and pass `companyConfigSquashed.Companies` as `Companies` alongside `KeyID`. Dapper expands the enumerable into an IN list, the same way the other readers probably bind their company lists. I'll leave the keyed lookup matching on KeyID alone, since it targets a single row, and update both doc comments.

The PR reader needs the same treatment. There I'll add `WHERE PRCo IN @PRCo` and bind `PRCo = companyConfigSquashed.Companies`. Its `_keyId` is never assigned, so that reader always takes the filtered path.

One edge case: if `Companies` is empty, the IN expansion should return no rows, and that behaviour still needs confirming. Tests should pin down that `GetSqlString(null)` carries the company IN clause and `GetSqlString(5)` carries only the KeyID clause. An integration check should also show that only configured companies come back.